Placing a label with the text tool leaves the default text on the canvas with nothing to type into. Users have to find the label again and open it for editing before they can enter what they wanted. The label should open for in-place typing as soon as the mouse is released, with the default text selected and the keyboard focused on it. The label should go into the undo history only when editing ends, and it should be discarded if it is left empty, so that one click cannot leave stray default labels behind. The base tool class and the canvas's end-of-edit call also have unclear names that should become readable.

Today TextTool builds a GraphicsText in its mouse-down path from the current font, colours, scale and default string, then hands it to ToolObject.AddNewObject. After that, the mouse-up path does nothing specific to text. The tool already has all the editing machinery: a TextBox field, oldText, editedText, and handlers for Loaded, PreviewKeyDown, LostFocus and LostKeyboardFocus. The cancel, Return and focus paths each end with a call on the canvas whose name, X, says nothing. The base class M is just as opaque. The editing support exists, but nothing opens it for a label that has just been placed.

I plan to override OnMouseUp. It runs the shared ToolObject.OnMouseUpCommonOps first. Then it takes the last object on the canvas, casts it to GraphicsText, and if that works it asks the canvas's in-place editor to open a box over it. The cast is null-checked, because the last item is probably the new label but I should not rely on that blindly. I will not push a history entry here. The canvas's end-of-edit method is the single place that decides whether to record the label or drop it as empty. I prefer that to committing on mouse-up and undoing later, which would leave a useless entry whenever the user cancels.

The new internal method that opens the box sets editedText, and it sets oldText to the empty string so the new label is marked as new. It creates the TextBox with the label's text. When LazyFormattedText is available it sizes the box from it and copies the font family. It converts the point size to pixels with the 96/72 factor. It positions the box at the label's Anchor and wires up the existing handlers. Finally it adds the box to this.canvas, selects all the text and focuses it. If LazyFormattedText is null the box keeps its default size and font, which is acceptable. The call goes through drawingCanvas.inPlaceEdit and uses this.canvas. That is probably a TextTool owned by the canvas, so I need to confirm that field exists and that its canvas is set.

There are some edge cases. On the cancel path in PreviewKeyDown, the text is restored to oldText, which for a new label is empty, so the label should be dropped. The canvas method must treat an empty GraphicsText as "remove it". Only a plain Return commits; Return with any modifier held falls through. LostFocus and LostKeyboardFocus can both fire after a key has already finished the edit. The end-of-edit method therefore probably has to tolerate being called more than once without adding a second history entry or removing a label twice. That needs a look.

Other places have to change too. The canvas's X method becomes FinishTextEdit, and every caller has to follow. The base class becomes DrawApp.FillableTool, whose fill flag is now FillShape rather than KC, matching what RectangleTool uses. I also add the KB resources alias, as RectangleTool has for its cursor bytes. Any other tool deriving from M needs the same update.

A test should click with the text tool and check that a focused TextBox appears at the label's anchor with all its text selected. Pressing Return should then leave exactly one label and one history entry. Cancelling or clearing the text should leave no label and no entry. Losing focus should commit once, even though both focus events fire. Ctrl+Return should not end the edit.